The comments in UpdateDevices refer to the device count and the Jabber app by names that appear nowhere in the code. The loop reads mainConfigureForm.iNumberOfLorrenexDevices and calls into mainConfigureForm.ciscoJabberCommApp, yet the notes on the loop bound and the device cascades use unclear placeholder names. Anyone checking the bound or the cascade pairing has to guess what they mean. The comments should name the real members, matching how the related files now describe them.

UpdateDevices loops from zero while i is less than mainConfigureForm.iNumberOfLorrenexDevices and indexes aoLorrenexDevices[i] directly. Its header comment describes this correctly: the count must not exceed the array length, and a count of zero or below skips the loop. The problem is that the comment calls the count by an unreadable name rather than iNumberOfLorrenexDevices. The same happens further down. The note about each app passing its own value, and the note about the second pass of the non-primary cascade, name the Jabber app by an unclear token, even though the code right beside them uses ciscoJabberCommApp and passes ciscoJabberCommApp.jabberStatus. The other files are being brought in line the same way, with comments and code there now using iNumberOfLorrenexDevices, MAX_NUM_RADIO_BUTTONS, activeClients and StatusChanged. Leaving this file out would make it the odd one.

I only swap in a name where the statement next to the comment makes the identity plain: the loop bound and the ciscoJabberCommApp member. Other unclear tokens in these comments, such as the ones for the non-loop part and the colour value, have no clear counterpart in the nearby lines, so I leave them for now rather than guess. Nothing executable changes. There is no behaviour to pin down with a new test. A clean build and unchanged results from any existing device-update tests are enough to confirm it.